On the model selection menu, the two glaze icons are swapped. The left button selects the tire, but it shows the full-model picture. The right button selects the full model, but it shows the tire picture. Each button should picture the model it selects, so users are not misled.

In GUI_Model, the left icon is drawn at Screen.width/2 - size - sizeCorect/2 - margin, and its selection highlight appears when Core.ACTIVE_MODEL_TYPE == Core.TIRE_TYPE. That makes it the tire button, yet it draws Library.fullGlazeIcon. The right icon is tied to FULL_TYPE but draws Library.tireGlazeIcon. The button behaviour and highlight placement are right. Only the textures are crossed, so I swap the two textures in the DrawTexture calls and leave the rects, the oversize/offset logic and the selectedIcon drawing alone. The other option, moving the hit areas and highlights to match the pictures, would change the layout and is probably not wanted.

The test in EditPagesTests should pin down the mapping. It takes the GUI_Model textures whose path contains "glaze-icon" and orders them by Rect.x. Then it checks from the file-name prefix that the left one is "tire" and the right one is "full". This assumes the icon paths sit under a folder structure where the third path segment starts with that word. That is worth confirming against the Library asset names.